The enemy and loot tests index into game data with bare numbers. They read statsOverall at 15 and 10, set a weakness of 2, and pass 2 as the damage type to TakeDamage. A reader has to look these numbers up to know which stat or damage kind a test checks. If the underlying ordering ever shifts, the tests would quietly read the wrong slot. The tests should name what they mean, using the game's existing E enums, without changing what any test asserts.

In this file the stats lookups use raw indices. Player.statsOverall[15] is the loop counter checked after SetLevel, and statsOverall[10] is the kill counter checked after a goblin dies. The ogre damage test sets definition.weakness to 2 and calls TakeDamage(4, 2) three times. The 2 there means magic, which is what the "dodges every blow, but not magic" comment depends on. Other tests already write Player.statsOverall[(int)E.StatsOverall.ItemsUsed] and index by E.Enemies.Goblin, so the style in this suite is inconsistent.

I'll replace each literal with a cast from the matching enum member. Those are E.StatsOverall.MaxLoops and E.StatsOverall.MonsterKills for the stats, E.Weakness.Magical for the ogre's weakness, and E.DamageType.Magic for the damage-type argument. I'm keeping the (int) casts and not changing the APIs to take enums, because this is a readability pass over tests. Signature changes in game code would ripple further. The catch is that each member must have exactly the numeric value of the literal it replaces, or the assertions silently start testing a different slot. I need to confirm MaxLoops is 15, MonsterKills is 10, Magical is 2 and Magic is 2 in the E definitions before relying on them.

I'm leaving alone the plain TakeDamage(4, 0), the abilities[1] and abilities[7] indices, and the ogre's expected-life arithmetic. They aren't covered by the enums I'm using here, and abilities probably has no named enum. The same substitution applies to the spell, save and shop test files, such as SpellsUsed, TotalGold, MagicTicket and the legendary gear ids. The tests should pass with identical expectations. That is the check that every mapping is correct.